The presenter subscribes to the remote data NodeChanged event and never detaches. A disposed presenter therefore stays reachable from the shared client and keeps recomputing import availability. Once the presenter is disposed, it should stop receiving those notifications.

When the presenter sets up, it attaches RemData_NodeChanged to Session.Client.RemData.NodeChanged. Nothing detaches it. The comment there says outright that it is never unsubscribed. The event source belongs to the session's client, which probably outlives this presenter. So the handler keeps the presenter alive and keeps running after disposal, possibly against per-side state that DoDisposeManagedResources has already torn down.

I'll detach the handler in DoDisposeManagedResources, before the per-side loop, so no event can arrive while that loop is cleaning up. Unsubscribing on deactivation could look like the natural choice, but the comment only notes that availability keeps being recomputed after deactivation. Disposal is the right boundary, and I'll change the comment to say it is unsubscribed only at dispose.

This assumes Session and Session.Client are still non-null at dispose time. That needs checking. Removing a handler that was never attached is harmless in .NET. A test should raise NodeChanged after Dispose and confirm RemData_NodeChanged no longer runs.